The subscription check in GetAccountDetails always builds its URL from a fixed https address pattern. Deployments that need to point at a different host, path or test endpoint can't do so without rebuilding. The address should be overridable from the application's configuration, with today's address kept as the default.

Right now GetAccountDetails formats a hard-coded template with three arguments: the server, either is_subscribed_remote.php or is_subscribed_local.php depending on the remote flag, and the URL-encoded username. The same kind of fixed endpoint appears elsewhere in the app: the update sites, the Betfair RSS feeds, the GBGB results page and the time servers. Those are all being made configurable through appSettings with the current literal as the fallback, so this call should follow the same pattern. I'll read a SubscriptionURL app setting and fall back to the existing template with the null-coalescing operator, which also needs the System.Configuration using.

I'm overriding the whole format string rather than only the host, because a deployment may need a different scheme or path. The catch is that any configured value still goes through string.Format with the same three arguments. It can use {0}, {1} and {2} or leave them out, but stray braces or an index above 2 would throw a FormatException. That call sits before the try block, so I should check how a caller copes with that exception. A test should confirm that an unset key gives the same URL as today for both values of remote, and that a configured template receives the server, the script name and the encoded username.